The localization step in buttonGoToCS is written more verbosely than it needs to be. It parks the translated text in throwaway Finnish-named variables (konvertoitu, konvertoitu2) before assigning it back to initText and loadText. Tidy it so the lookup reads directly and clearly, with behaviour unchanged.

Right now, initText and loadText start out as localization keys. Each one is looked up in LocalizationManager.Instance.data, indexed by the PlayerPrefs "Language" int and then by the key. The result is prefixed with string.Empty, stored in a local (konvertoitu or konvertoitu2), and only then written back to the field. Those locals add nothing. They are used once, and their names are unclear to readers who don't know Finnish. I'll assign the lookup result straight to each field.

I'm keeping the string.Empty concatenation and the exact indexing expression so behaviour doesn't change. That matters because a missing key or language would still throw the same way it does now. I'm not adding a shared helper or caching the language index here; that would go beyond a readability cleanup. The audio-source logic that follows stays as it is. A quick check that both texts still show translated on the button in each language is enough.